The device descriptor enums and the logging helper have been reworked, and the UI core services no longer compile against them. The ConnectionType and SupportFunction members now use new upper-case names, and the trace-logging call takes its payload differently. DeviceContext and the view models still refer to the old names and call shapes. Bring this code in line with the new API so the UI core builds again. Button-registration support checks, USB UniqueId matching, and function-availability trace logging should all behave as they do today.

DeviceContext is broken in three places by renames elsewhere in the project. The button-registration support property checks SupportedFunctionsList for SupportFunction.ButtonRegistration, which is now named BUTTONREGISTRATION. The UniqueId matching path branches on ConnectionInfo.Interface == ConnectionType.Usb, and the member is now ConnectionType.USB. EvaluateFunctionAvailabilityAsync logs entry and exit through LogOutput.LogWriteAsync, passing LogOutput.ToSerial(funcs) and LogOutput.ToSerial(tuples) positionally. The logging API now expects those objects wrapped with LogOutput.ObjectContainer and passed through the named objects parameter.

I only rename here; I don't change any logic. The USB branch must still keep the stored id up to the first underscore and accept any incoming id that contains it. Every other interface must still need an exact match, and an empty id must still raise ArgumentException. I'll pass the log payload with an explicit objects: label. ObjectContainer presumably defers serialization, though that is my inference and not confirmed. The label avoids landing in some other optional parameter by position. Adding an alias for the old enum names would hide the migration, so I'm not doing that.

The same renames run through TopViewModel and the other view models. Network becomes IPV4_NETWORK, Fax becomes FAX, Scan becomes SCAN, Scanner becomes DOCUMENT_SCANNER, and Copy maps to REMOTECOPY. Some using directives become using static. A dialog argument named timeoutAction is renamed too. Those files change alongside this one, and other callers still need a look. Tests should pin that a USB device with stored id "X_1" accepts an incoming id containing "X". A network device should still need an exact match. HasButtonRegistration should follow the presence of BUTTONREGISTRATION.